The targeting enhancer and laser turret code is full of casts that do nothing. Each weapon is recast to the type it already has, and coroutine results are recast to IEnumerator. This noise hides what the code actually does. The code should read cleanly with the same behaviour.

In component_targetingenhancer, both loops already declare the loop variable as component_weapon, since they are written as foreach(component_weapon weapon in weapons). Even so, every use writes (weapon as component_weapon) before calling gameObject.name or AdjustAccuracy. That happens for the print and the AdjustAccuracy(modifyAccuracyBy) call on activation, and again for AdjustAccuracy(0) on deactivation. The `as` cast can never change the type or produce null here, so I'll drop it and call members on weapon directly. The foreach conversion itself stays as is. Calls, arguments and the coroutine stop/start around them are unchanged.

The laser turret has the same kind of noise: BeamTravel(...) as IEnumerator is passed to StartCoroutine. BeamTravel probably already returns IEnumerator, so the cast is redundant. I should confirm its signature before removing it, because a different return type would then fail to compile rather than silently pass null. A test only needs to check that activation and deactivation still adjust accuracy and that beams still fire.